The companion prefab setup builds the empty "Point" row containers on the three skill panel pages by hand, unlike the other placeholder containers registered at startup. These containers should be made the same way as the rest, so their construction stays consistent and is maintained in one place.

Right now the companion registration loads the SkillPanel prefab once. For each of the Initiative, Passive and Subtitude pages it creates a new "Point" GameObject and assigns its transform.parent to "Anchor/Offset/<page>/Panel". StartPrefabs already has Series, which loads a prefab, finds the parent from the directory part of a path, and creates a child named by the file part, holding numbered placeholders. A count of zero is exactly an empty container, which is what these pages need. Any further setup Series does after creating the child, which I still need to check, would then apply here too, instead of this hand-rolled copy drifting from it.

So I replace the manual creation with a Series call per page, using the path ending in "/Panel/Point" and a count of 0. Series is private, so it has to become internal, and its summary should say that zero gives an empty container. A test should confirm that each page's Panel gets exactly one empty child named "Point" and that no placeholders appear under it.